The Home menu shows stale state after the player acts elsewhere in it. A weapon bought in the shop and auto-equipped, or souls bought there, do not appear in the inventory until the scene reloads. Stats, Equip/Equipped labels and the Upgrade button stay outdated. Equipping a weapon right after equipping a hat leaves the old weapon marked Equipped. After the VIP combo or the Remove Ads purchase, the diamond counter and the Remove Ads pack label lag behind. The reward popup does not animate in. The info popup shows weapon stats for a hat. What the player sees must match what they own and have equipped.

Today InventoryManager builds its slots once. show() only calls WeaponInventoryOpen(), so anything that changes between building the slots and opening the panel never reaches the slots or the user-info totals. That covers a shop purchase that equips a weapon, souls bought with a pack, and an equip from elsewhere. The Kunai bought through WatchVideoAds is equipped in PlayerPrefs, but the Hatchet slot still reads EQUIPED. The totals stay at the old 3/465/16/3%/4%. The Hatchet's UpgradeButton stays disabled even after SoulPack20. I want show() to refresh on every open. It should call UpdateInforUser() and then, for each slot in lstSItem, reload it from its dataItem and rerun CheckItemIsEquiped(). A purchase hook per shop action would also work, but each new entry point would need to remember it. Refreshing on open covers all of them in one place.

The equip bug is in ItemEmpty. It rechecks only InventoryManager.prevItem before marking itself equipped. prevItem is the last slot that was changed, not the slot that was equipped in the same category. So if the player equips Thunder Helm and then the Hatchet, only the helm is rechecked, and the Old Sword keeps reading EQUIPED. The helm itself must stay equipped, because hats and weapons are separate. Finding the previous item per category would mean more bookkeeping. The simpler fix is to recheck every slot in ItemManager.instance.inventory.lstSItem with CheckItemIsEquiped(false) and then check this slot. Each slot then compares itself against currentWeapon and currentHat. The lists are small, so the extra loop costs little.

The test scene also needs changes so the tests can observe the rest. The reward popup gets an intermediate RewardContent child that holds the message and item roots. That lets a test check that the content starts scaled down, with lossyScale.x between 0 and 0.5 one step after StarForFree, which shows it animates in. The info popup's texts move under rootItem, rootHat and rootWeapons, matching how InforManager shows and hides them. Then showInformation on a hat should leave txt_Energy active in the hierarchy and txt_Damage inactive. Whether InforManager and RewardManager already behave that way, or need fixes of their own, still needs a look.

The diamond counter and the Remove Ads pack label are a separate matter. The RemoveAds purchase test reloads the scene before checking for "Bought", which hides whether the label updates in place. I'll drop that reload and also check txt_dimond and the pack label right after the VIP combo. That probably requires the purchase paths to refresh those texts directly. I still need to trace where txt_dimond and txt_usd get set.

There are edge cases to cover. Opening the inventory repeatedly must not stack state, and LoadItem plus CheckItemIsEquiped should be idempotent. Nothing may be equipped in one category. A hat slot must not be unequipped by a weapon equip. Upgrade availability depends on the current soul count, so a refresh must recompute it rather than cache it.

Tests should pin each of these down. Job12 checks the totals before and after the Kunai purchase, the Equip text and interactability on both slots, and the weapon list now including Kunai. Job13 checks that after the helm and then the axe are equipped, exactly Hatchet and Thunder Helm read EQUIPED. Job14 starts with no souls, expects the Upgrade button disabled, buys SoulPack20, reopens, and expects it enabled with 17 souls left after one upgrade.